The serialization unit tests for the settings file have fallen out of step with the production API and no longer build. The tests still use the old names for the fixed-contact unit properties. They also call the colour parser with the old argument style and with a message display option that no longer exists. The same problem shows up in the sibling serialization tests, where enum members have also been renamed. The expected values and assertions should stay exactly as they are. The suite needs to compile against the current API so these round-trip checks run again.

This test loads a settings file and asserts on what it holds. One block checks the fixed-contact boundary conditions through `AmFixedContactsDistanceUnit` and `AmFixed1d2dContactsDistanceUnit`. It expects "cm" and "dm", then compares each stored distance with `UnitsConverter.ConvertToDefaultUnits(unit, value, null)`, using 2 and 0.3 as the raw values. A long block of viewport checks parses ARGB strings such as "#FFFFFF00" through `Helpers.ParserHelper.TryParse(text, ref color, Messaging.MessageDisplayType.MessageBox, true)` and compares the result with the matching `ViewportSettings` colour property.

The failure comes from the API these calls target, not from the test logic. The unit properties are now named `AmFixedContactsUnit` and `AmFixed1d2dContactsUnit`, with the word "Distance" dropped. The distance properties `AmFixedContactsDistance` and `AmFixed1d2dContactsDistance` keep their names. The parser now takes its result as an `out` parameter, not `ref`. The display-type member is now `MessageDisplayType.Box`. The sibling tests need the same parser update and property renames. They also need the space and analysis enum values changed to `SpaceType.Atena2D`/`Atena3D` and `AnalysisType.Static`, one `AnalysisType.Dynamic` reference now needs the `AtenaStudio.Common` qualification, and two `Common.UnitsConverter` references now need the fuller `Preprocessor.Common` qualification. All of these probably come from one API cleanup, so I am fixing every affected test file together so the test project builds as a whole.

I could add obsolete aliases for the old property names and an old-style parser overload in production code, so the tests compile unchanged. I am not doing that. It would keep two names alive for each concept, and the tests should exercise the real API that the loader uses. Updating the call sites is mechanical and leaves each assertion's meaning untouched. The expected colours still come from the loader's own parser, and the expected distances still come from the converter with the unit that was loaded.

The switch from `ref` to `out` needs some care. The test reuses one `color` variable for every parse and never checks the boolean result. With `ref`, a parse that failed probably left the previous colour in place, so a bad string could silently compare against an earlier value. With `out`, the method has to assign the variable on every path. What it assigns on failure still needs a look, but at least the leftover-value risk from `ref` goes away. The `default(OpenTK.Graphics.Color4)` initialiser is no longer needed for `out`, but it does no harm, so I am leaving it. The final `true` argument and the `"#..."` inputs stay the same. This file also keeps passing `null` as the third argument to `ConvertToDefaultUnits`, while the sibling file uses a two-argument form. Both overloads still need to exist, and I should confirm that before building.

The comments in these tests must stay true. The note that the stored distance is in default units still holds, because only the unit property name changes. In the sibling project-settings test, one comment still refers to the group unit as `FixedContactsDistanceUnit`. That is probably the XML attribute name rather than the property name, so I should check the XML before touching that comment.

After these edits, the tests should still pin down the same behaviour as before. The unit strings must survive loading as "cm" and "dm". Each stored distance must equal the raw value converted from that unit, which catches a double conversion or a raw value left unconverted. Every viewport colour must match the parser's reading of its ARGB string. The non-colour viewport values stay as they were: the `6f` point size, the line widths and the boolean flags. What I want to see is the test project compiling and these assertions passing with the same expectations as before.